In CrabLegMuscleControl's muscle update, the temporary quaternions for the upper and lower leg segments are called localRotation and localRotation2. The numeric suffix says nothing about which segment a value belongs to. It is easy to mix the two up when reading or editing the upper/lower pairing. The names should make it obvious which segment each rotation serves, so the code stays readable and future edits don't cross the two joints. Behaviour must not change at all: same targets, same rate limiting, same difference tracking.

Right now each branch works out a rotation: the inverse of the arm's rotation offset times the follow transform's localRotation. It then feeds the inverse of that into Quaternion.RotateTowards, capped at GetRotationSpeed() * Time.deltaTime, to step the muscle's targetRotation. It also stores the remaining angle in currentUpperRotationDifference or currentLowerRotationDifference. The logic is fine. The problem is naming. "localRotation" echoes Transform.localRotation, the property read on the same line, so it reads as if it were the raw transform value and not the offset-corrected one. "localRotation2" hides which joint it belongs to.

I'll rename them to upperRotation and lowerRotation, matching the upperMuscle/lowerMuscle and currentUpper/currentLowerRotationDifference fields around them. I considered pulling the duplicated block into a shared helper that takes the muscle, offset and follow transform. That would be a bigger change, though. It would also need a way to write back to the separate difference fields, which means out parameters or returning the angle. That is more churn than a readability fix calls for, so I'm keeping the two blocks and only renaming.

Each variable is local to its own if block, so the renames can't clash or shadow anything. The existing comment about targetRotation being the inverse and the 3.6-degree example stays as it is. Nothing outside the method refers to these locals, so no other files need touching. For verification, a test that drives both muscles from known follow rotations and offsets should give identical targetRotation values and difference angles before and after. The key check is that the upper joint still reads only upperFollowTransform and upperArmRotationOffset, and the lower joint only its own pair.